When VB code joins text with "&" (or appends with "&="), the converter turns the operator into Python's "+" but leaves the operands as they are. VB turns a number, Boolean or Date operand into text by itself, but Python raises a TypeError when a string and an int are added. So converted lines such as "Return "Total: " & count" fail at run time. Operands that are declared with such a type should be turned into text explicitly in the output, so that the Python code behaves as the VB did. Operands that are already text must stay untouched.

Today ConvertConcatenationOperator walks the line and replaces each lone '&' with '+'. It skips "&&", "&=", hex, octal and binary literal prefixes such as "&H", and the operator after the Operator keyword. It never looks at the operands, so "msg & n" with n an Integer becomes "msg + n". That is valid Python syntax but fails when it runs. The cause is the difference in semantics: VB's "&" is a string operator that converts both sides, while Python's "+" on str needs both sides to be str already.

My fix is to wrap each operand that needs converting in CStr(...). The later passes probably map that to Python's str(), but I need to check. While replacing, I record the index of each '&' that becomes '+' as a join. For "&=" (next is '=' and previous is not '&') I record the '=' position as an append. After the loop I find the operand on each side. On the right of a join or append I take a simple operand: a name, a dotted member chain, or a parameterless call ending in "()". On the left, and only for joins, I take the same form. For each candidate I ask the code model for its declared type through CodeModel.Instance.TypeNameOf and TypeHelper.GetIntrinsicType. I wrap it only when the type is a known intrinsic other than String, Char or Object. Char concatenates fine in Python, and Object or an unknown type gives no grounds to convert.

Precedence is the reason I limit this to whole, simple operands with clear boundaries instead of parsing general expressions. In VB, "&" binds more loosely than "+", so in "b + a & s" the left operand is "b + a", not "a". Wrapping only "a" would change the meaning. So an operand qualifies only if its outer side is an edge. On the right that means the line end, another join, ')', ',', ':', a quote, or Then/Else. On the left it means the line start, another join, '(', ',', '=', '<', '>', or a preceding Return/Then/Else. Whitespace before the left operand is skipped when I check that edge. The left pattern also refuses a name that directly follows a word character, '.', or ')'. Anything less certain is left alone. Numeric literals and calls with arguments are not touched.

Two joins can share an operand, as "x" does in "a & x & b". So I collect the spans in a sorted set, which removes duplicates, and apply them from the end backwards so that earlier indices stay valid. The regexes run against a snapshot of the line taken before the insertions. The file needs System.Text.RegularExpressions for this.

Tests should pin down these cases. An Integer, a Boolean property and a parameterless Date function are wrapped on either side of "&". "s &= n" wraps n on the right. String and Char operands stay as they are. "b + a & s" and calls with arguments are left unchanged. A shared middle operand is wrapped exactly once. "Return n & ..." and "If ... Then x & ..." count as left edges. Hex literals such as "&HFF" keep working.